Scene detection from palettes works only when asked for, not while the game runs. With a mod project open and scenes defined by their palettes, the current scene should be re-detected on every drawn frame. That way the game state display shows the right detected and current scene, and the matching mod data gets applied as the game moves between scenes.

Today GenerateBackgrounds in PPURenderer goes straight to reading VRAM and OAM from the core PPU. Nothing there re-checks which scene the palettes match, so _sceneData stays on whatever was last set, even after the game moves on. My plan is to add a check at the top of GenerateBackgrounds, guarded by masterExecutor.modData being non-null, that calls uiInterface.CalculateCurSceneData. If GetCurSceneData then differs from _sceneData, it calls UpdateModData. Comparing first avoids reloading mod data on every frame when the scene has not changed. With no mod data loaded the renderer behaves as before. I still need to confirm that CalculateCurSceneData is cheap enough to run once per frame.

The test loads the palette ROM and opens the "Two" project. It adds Scene1 from the first palette widget, runs 60 frames, then adds Scene2 from the widget again, presumably the new palette by then. After ResetGame it expects "Detected: Scene1  CurScene: Scene1" after 3 frames and Scene2 after 60 more, with EngineLoop.Errors empty.